After a save/load or remoting round trip, the object's linear regression coefficient is lost and reads back as 0 instead of its real value. Since 0 looks like a legitimate coefficient, callers cannot tell that it is missing. The coefficient should survive serialization. Streams written before this fix should read it back as NaN, meaning undefined.

GetObjectData writes the version info, _name and _priorProbabilityParam, but not _linearRegressionCoefficient. Its own comment admits the coefficient comes back as 0 rather than NaN. That is the problem: a default 0 is indistinguishable from a computed coefficient of 0. The fix is to write the field in GetObjectData and read it back in the deserializing constructor. I use the same guarded pattern already applied to _priorProbabilityParam: check Utilities.NameExists first, and fall back to an "undefined" value when the name is absent. Streams already on disk do not contain the entry, so reading it without that check would probably throw.

For the fallback I use NaN, written as Math.Sqrt(-1) rather than -1. A negative number can be a valid regression coefficient, so only NaN is unambiguous. The stale comment in GetObjectData also needs updating. I should check whether the minimum deserializing library version needs to change. A test should round-trip a non-zero coefficient and get the same value back. A second test should deserialize a stream that lacks the entry and get NaN.